The client forms that build search filters refer to the date comparison operators by several different names. This form uses its own spellings, including a misspelled "Grater…" variant, while other forms use abbreviations or other wordings. Now that the comparison set has one agreed naming, this form's benefit and prescription filters need to use it so the client builds again. The filters must keep their current meaning: a benefit counts when it was set up on or before the period's end date and was either cancelled on or after its start date or never cancelled.

In this form, CreateBenefitConditions requires _setupDate to be on or before Interval[1].Date. It then adds an Or group: _cancelDate on or after Interval[0].Date, or _cancelDate IsNull. The next method builds an Or of two And groups, one for _writeOutDate and one for _releaseDate. Each group bounds its date inclusively between Interval[0].Date and Interval[1].Date. These use Comparison.LessThanOrEqual and the misspelled Comparison.GraterThanOrEqual. The other client forms use Le/Ge/Eq, LessOrEquals/Equals or GreaterEqual/LessEqual for the same ideas. Those are moving to LessOrEqual, GreaterOrEqual and Equal, so this form's old names will probably no longer resolve.

My fix is a plain rename of the operators in place: LessThanOrEqual becomes LessOrEqual and GraterThanOrEqual becomes GreaterOrEqual. The structure of the conditions stays as it is. The main trap is the misspelling. It has to map to the inclusive GreaterOrEqual, not the strict Greater, or records dated exactly on the interval's start day would drop out. Keeping the .Date truncation on both bounds also keeps whole-day behaviour unchanged. I am leaving Comparison.IsNull for the never-cancelled branch. Another form expresses the same check as Equal with null, so I still need to confirm that IsNull remains a member of the unified enum.

Everything else in the project that uses the old member names has to move too. A build catches any that remain, but only if the old names are really gone from the enum. A test should check the operator on each node of the condition tree these methods build. It should also cover a benefit cancelled exactly on the start date, one with no cancel date, and a prescription written out or released on either boundary day.